Moving shared view models and session state into the common Garmenix.Com code makes the short name NewServiceAddress in the Android address-suggestion adapter probably resolve ambiguously. The adapter must keep compiling against the same address suggestion model that the contact-info fragment builds and passes in.

AddressSuggestAdapter holds its suggestions, takes them in its constructor and appends more in UpdateData, all typed by the partial name NewServiceAddress.Value. That name is looked up from inside Garmenix.Com.Droid.Adapters. With shared code now living under Garmenix.Com, such as the session helper and the place-suggestions view model, the short name probably no longer resolves cleanly. The fragment that creates this adapter has the same problem with NewServiceAddress.Value and with CountryStates.

I will write the type as Models.NewServiceAddress.Value. That resolves through the enclosing Garmenix.Com namespace to the one model type. I prefer it to adding a using alias or reshuffling imports, because the fragment is getting the same form and the two files should match. Behaviour stays as it is, including the appending in UpdateData. The check is that the Android project builds and that the fragment's list is still accepted by the adapter's constructor and UpdateData.